Users of the Act! plugin can open the linked web form for a contact from the contact view, but nothing comparable exists for opportunities. Users working in an opportunity's detail view want a toolbar button that opens that opportunity's quote in the forms web app. If no opportunity is selected, the button should show a message instead of opening a page.

The plugin already adds a contact button that opens a URL built from the base address plus the current contact's ID. The existing test for it clicks the button, checks that no page opens while there is no contact, and then checks the correct URL once CurrentContact is set. The opportunity case needs the same behaviour on the "Opportunity Detail Toolbar", with the quote path appended to the base and CurrentOpportunity.ID as the suffix. I'll reuse the contact button's registration and click handling rather than write new plumbing. That means another call when the view is shown, and probably a shared click path that takes the command bar name, the URL prefix and how to read the current record's ID.

Tests should pin down four things. The button appears only in the opportunity detail view, not in the contact view. Showing that view twice, or logging on again, still leaves exactly one button, so creation has to check whether the button is already there. With no current opportunity, a click gives one message box and opens nothing. With an opportunity set, the click opens the quote URL ending in its ID.